At the moment a PlaybackExperienceSource can be built only from product info, so the source, category, active flag, sound mode, sound delay and remote list must be filled in some other way afterwards. I want such a source built in one step from a product's source list, using either a BNR source or an Mk1 legacy source. That keeps the source data, usage-data and terms flags consistent and stops callers from piecing it together themselves.

Right now the class uses a primary constructor that only passes productInfo to the base Source. BnrSource, HasShareUsageData and HasAcceptedTermsAndConditions are get-only properties, so with only that constructor there is nowhere to set them, and callers cannot supply the id, friendly name, JId, type or lipsync capability. The base Source probably already has a fuller constructor that takes those fields with named optional parameters such as category, isActive, soundMode, soundDelay, remoteList, supportsSoundDelayChange and originalIndex, and I can forward to it.

A primary constructor does not suit several bodies that assign properties, so I am moving to explicit constructors. I keep the productInfo-only overload so existing callers still compile. The BNR overload takes the source, an inUse flag, the product name, supportsSoundDelayChange and an originalIndex that defaults to 0. It maps SourceType.Type through ToSourceType, falling back to default, and sets the usage-data and terms flags. The legacy overload takes its type from GetPlaybackSourceType, which reads it from the friendly name, and passes null for the product name. Every access is null-conditional, so a null source gives an object with empty fields and not a crash. That means HasShareUsageData is false and terms are not accepted. I still need to check that GetPlaybackSourceType handles a null legacy source.

Other files need matching updates. The snapshot manager's using now points to OneApp.Core.Models, and call sites should move to the new constructors. Tests should cover the field mapping, inUse becoming isActive, the flag values with null and non-null inputs, and the type the legacy constructor derives from the friendly name.